The fiscal test sets the NF-e model (55) directly on the model lookup without checking that the lookup actually offers it. If the model list ever stops listing 55, the test still passes. It should fail at that point, so a broken model list gets noticed.

Right now the test inserts a note row with model 55, saves it through the FiscalService adapter, and then writes 55L straight into lookUpEditModeloDF's EditValue. EditValue on a lookup accepts any value, whether or not the bound list contains it. So the test shows nothing about whether a user could pick the NF-e model. If the list loading broke or dropped 55, the search steps after it would run with a value no real user could have chosen.

I want one assertion just before that assignment. It casts Properties.DataSource to List<ItemListaValor> and checks that some item's Id, converted with Convert.ToInt64, equals 55. I use Convert.ToInt64 because the Id's runtime type probably isn't a long, and a plain equality check would then fail even when the model is present. The cast relies on the data source really being a List<ItemListaValor>. That still needs a look, but if it's wrong the cast throws and the test fails loudly. Nothing else in the test has to change.